The fighter prefabs (the playable characters and the enemies built the same way) do not hold up in a stage. A fighter has no MeshRenderer, though the stage test expects enemies to carry Rigidbody, MeshRenderer, Sprite and their AI. The collider children under a fighter sit on the default layer instead of the fighter's own layer, so the stage's layer-based collision rules do not apply to them. The colliders are also thin in depth. Fighters should be built so that stage fights in Stage1-1 play through to the clear.

Fighter() today gives the object its tag and layer, a Rigidbody with frozen rotation, and the Sprite Factory sprite. SpriteBox adds each named collider ("body", "hit", "fallingBody", one per attack) as a child with a BoxCollider 0.6 deep and a SpriteCollider. Those child objects never get a layer, so they keep the default layer. The stage scene setup makes the playerObject layer ignore enemies, allies and boss, so that edges and walls stop players only. That rule can only work if the colliders themselves are on the fighter's layer. Otherwise enemy bodies probably hit the player walls, or the rule simply misses them. So SpriteBox should copy fighter.layer onto each child.

The sprite also needs a MeshRenderer on the fighter object to draw, and the stage tests check the component list "[Rigidbody, MeshRenderer, Sprite, soldier1AI]" in that order. So MeshRenderer goes right after the Rigidbody and before the Sprite. I'm adding it in Fighter() rather than per prefab, so every fighter and enemy gets it the same way. I'll update the header comment to match.

The depth goes from 0.6 to 1.2. Players can stand 1.5 apart in z at their start points, and a thin box makes attacks miss whenever fighters are slightly offset in depth. The stage test that walks up, down and attacks depends on hits landing through the fight. That test, plus the one that counts three soldiers with that exact component list, should pin down all three fixes.